There is currently no way to see all workshop recipes in one place and manage them. Players want a recipes popup, opened from a HUD button. It should let them search recipes, toggle them, set limits and request construction of missing workshops. Its scene objects need the same host wiring as the other HUD elements.

This file keeps a table that pairs scene object paths with the component types expected on them. It uses O(...) entries such as "GameController/hud/Construction" and "Tooltips/BuildButton". The new recipes popup only works if its objects are listed here like the rest. I need one entry for the HUD button at "GameController/hud/Recipes", carrying RecipesPopupButton. I need another for the popup itself at "Popups/Recipes", carrying RecipesPopup. I'm following the existing pattern rather than wiring these objects some other way, so the popup is set up the same way as the panels and tooltips. The only other change here is a using directive for Rendania.View.Popups.Recipes.

The prefab paths must match the real scene hierarchy exactly. This is worth a look, since a mismatch would probably only show up at runtime. A check should confirm that both objects resolve and carry the listed components. It should also confirm that the popup subscribes to RecipesPopupRequested on Start, so the HUD button actually opens it.